When removing security, if one report cannot be decrypted, the operation can still go on to delete the encrypted files and clear the password, losing that report. A failed report decryption should stop everything, keep every encrypted file and leave security on, so a retry can succeed.

Right now the removal step decrypts every file under "reports/" and stops at the first failure with Result set to False. The loop over "groups/" then runs anyway, and each Decrypt call assigns Result again. If the group files decrypt fine, Result goes back to True, so the report failure is lost. The code after that, which checks Result, then goes on to "Removing encrypted files ..." and deletes the .enc files, including the one whose report never came back. The simplest fix is to run the groups loop only while Result is still True, so a report failure carries through to the later checks. Keeping a separate flag for each loop would also work, but it adds state that this single guard makes unnecessary.

The case that matters is a leftover plain report next to its .enc file, which is what Open Report probably leaves behind. A test should create four reports and a group sheet, apply security, recreate reports/b.htm, and call RemoveSecurity. It should then assert that all four report .enc files and groups/1.enc remain, and that the security row still holds the hash with encryption on. A second call should then fully restore the .htm files and the .soap file and clear the row. How the partly decrypted reports get undone between the two calls is handled elsewhere and still needs a look.